The tool interface never finds the tool systems on its child objects when none are assigned, and it can register a missing or duplicate default tool. Tool systems are also told the wrong type and rotation when a type is selected or an object rotated. Tools should pick up children and receive the right values.

In setup I add DefaultTool to Systems before checking whether Systems is empty. After that add the count is never 0, so the GetComponentsInChildren fallback never runs. On top of that, a null DefaultTool goes into the list and would break the foreach that follows. A DefaultTool that is already assigned in Systems also gets added a second time. The fix is to change the order: fill from children first, then add DefaultTool only if it is non-null and not already in the list. I prefer this to simply dropping the add, because the default tool may not sit under this object and still has to be registered.

The select-type and rotate handlers forward Value to each ToolSystem. They should forward TypeId and Rotation, which probably hold the resolved values the handlers work out before the loop.

A test should check four things. With an empty list, the child systems are found. A null DefaultTool is skipped. The default tool ends up in the list exactly once. Each ToolSystem gets the resolved type and rotation.